FrameBuffer has two misspelled names: a private field for the rejection time window reads "rejesting", and the public accessor for the maximum frame delay is called GetFrameaxDelay. The public typo makes the API awkward to find and to read next to the minimum-delay accessor. Both should be spelled correctly, with behaviour left unchanged.

FrameBuffer sets `_rejestingTimeFrameMs` in its constructor to 1.7 times the buffer size. It derives `_maxQueueSize` from that value. The dequeuer loop compares each frame's pending time against it and breaks once a frame is within the window. The spelling is just a typo for "rejecting". The field is private, so renaming it touches only this class: the declaration, the constructor and the comparison in `frameDequeuer_DoWork`. The arithmetic and the `<=` condition stay exactly as they are.

The public accessor `GetFrameaxDelay` has lost the "M" of "Max". It returns `_frameStatistics.Max`, next to a sibling method that returns `_frameStatistics.Min`. Renaming it to `GetFrameMaxDelay` breaks every caller, so I need to search the project for uses and update them in the same change. I could keep an obsolete forwarding alias, but that only makes sense if outside consumers depend on the name, which still needs a look.

No logic changes, so a test only needs to pin down the API: `GetFrameMaxDelay` should return the statistics maximum, just as the old name did. A build is enough to show that no caller still uses the old name.